The undo/debug log helper is reached from the toolbox forms as ExcelBridge.DebugLogSink. That puts it in a separate place from the rest of the Excel plumbing, which sits under ExcelTools.ExcelHelper, for example ExcelApp. The fill options form calls the sink before each fill mode runs: before filling the selection, the whole sheet, or every sheet in the workbook. These calls should reach the same sink through ExcelTools.ExcelHelper, the way the other forms are being moved over. The goal is one consistent home for the helper. Fill behaviour and what gets recorded for undo must not change.

Right now FillOptionsForm calls ExcelBridge.DebugLogSink.PrepareRange three times. The range passed in each time comes from CallByName on ExcelTools.ExcelHelper.ExcelApp.ActiveSheet, using resource 53152. Twice that name is read through ResourceLoader.StringResources.GetString and once through CStr(GetLocalizedText(53152)). The calls come before 增加内容 runs for the selection-only case (last flag False, on S_sheet), the case where cBlankCell is unchecked and FillModeTwo. When the format option from ReadFirstFormatOption is checked, the form calls PrepareWorkbook on the active workbook with 1 before looping over the worksheets. So the only thing that ties this form to ExcelBridge is the qualifier on the sink.

The other forms are being switched the same way: ToolboxForm2, ToolboxForm13, ConditionFilterForm, ExcelToolboxForm11 and ToolboxForm25 all move from ExcelBridge.DebugLogSink to ExcelTools.ExcelHelper.DebugLogSink. They use members such as CurrentWorkbook, SheetInfos, Record, BackupRange, CommitBackup, ActivateCell and WriteLog. Here I only need PrepareRange and PrepareWorkbook. I considered adding an Imports alias, or keeping a forwarding shim under ExcelBridge. Either would hide where the sink actually lives and leave two names for one thing. Writing the full qualifier matches how ExcelApp is already referenced on these same lines.

I change only the qualifier. The arguments stay as they are, including the trailing 0 and 1. The GetLocalizedText call on the FillModeTwo line stays too, even though it differs from the GetString calls beside it. Normalising it would be a separate change. I still need to confirm that ExcelTools.ExcelHelper exposes DebugLogSink with the same PrepareRange and PrepareWorkbook signatures. If it only wraps the old sink, the undo state should be unchanged. Any other file that still names ExcelBridge.DebugLogSink has to move as well, or the build will fail once the old path goes away. A project-wide search will show what is left.

A test should run each fill path: selection, whole sheet, FillModeTwo and the workbook-wide format option. It should check that the sink is prepared with the same range or workbook and the same mode value as before. Undo after a fill should restore the cells that were there before.